Several enemy scripts, DonHugo among them, cast the NavMeshAgent to Behaviour every time they read or set its enabled state. The casts add noise to the AI guard code. The goal is cleaner, uniform code across the enemies, with the same runtime behavior.

In DonHugo's Update, the agent is only stopped and its path reset when it is enabled. Update keeps running after OnBodyChange disables the agent, and that check exists so the calls never reach a disabled agent. The same enabled check returns early before the targeting logic. OnBodyChange turns the agent off. All three places write ((Behaviour)m_Agent).enabled. The cast is probably redundant, because m_Agent is likely a NavMeshAgent, which inherits from Behaviour, so `enabled` is reachable directly. I should confirm the field's declared type in Enemy before I drop the cast. The property and its semantics are the same either way, so the guard order and the null checks stay as they are.

RaldeRio, DonaLucre and EnemyAlpha use the same pattern and should get the same edit, so all the enemies read alike. In EnemyAlpha that also covers the roll coroutine and the speed updates. There is no logic change to test. A quick check that a possessed body's agent still ends up disabled, and that Update stops touching it afterward, confirms nothing regressed.